The wrapper methods that turn the native debugger calls into .NET results are very wordy. Many of them declare a temporary, branch on the native return code, copy the result into a variable with a misleading name, and return that. InvokeWriteMemory even ends in a stray extra semicolon. This makes it hard to see at a glance which return code each wrapper treats as success. I want each wrapper to state its result as one plain expression, so the success rule is obvious. Every public signature and every current true/false mapping must stay exactly as it is, because callers depend on them.

Each InvokeX method in this class is a thin shim around a native call such as LoadBin, SetBreakpoint, ReadMemory, WriteMemory, Run, SetWatchpoint, GetBacktrace or ReadBacktraceStack. The int-returning shims, InvokeGetMaxBreakpoints, InvokeGetMaxWatchpoints, InvokeGetAppPC and InvokeGetBacktrace, store the native value in a local and return it. InvokeGetMaxWatchpoints calls that local iNumBreakpoints, which is misleading. InvokeGetAppStatus does the same thing through a cast to AppStatusEvent. The bool shims spell out the 0/nonzero decision with an if/else or with a `? true : false` or `? false : true` ternary. The names work against the reader: iFlag is sometimes a bool and sometimes an int, and iRet switches roles between methods.

Nothing here is functionally broken. The problem is readability, and in this class that matters more than usual because the wrappers do not share one success convention. InvokeLoadBin, InvokeSetBreakpoint and InvokeWriteMemory return true when the native call returns 0. InvokeReadMemory, InvokeRun, InvokeSetWatchpoint and both branches of InvokeReadBacktraceStack return true when it returns nonzero. When each of these is five or six lines of branching, anyone reading or editing the code has to trace every branch to learn which convention applies.

I'll collapse each body into a single return expression: `== 0` for the first group, `!= 0` for the second, and a direct return of the native value or the cast for the int and enum shims. I considered adding a shared helper such as "succeeded(code)". I decided against it because the two conventions really differ, and one helper would either hide that difference or need a flag. An inline comparison right at the call puts the rule where it is read. I'm also not going to make the conventions match here. Whether ReadMemory and Run really signal success with nonzero is a question about the native library. It needs its own look, and it would change what callers see, so it doesn't belong in a cleanup.

The work is getting every mapping exactly right. For InvokeWriteMemory, the old code sets false when the result is nonzero and true otherwise, so the new expression is `== 0`. For InvokeRun and InvokeSetWatchpoint, the old ternary gives false on 0 and true otherwise, so the new expression is `!= 0`. In InvokeReadBacktraceStack, the sp0 == -1 branch still goes to ReadMemory and the other branch still goes to ReadBacktraceStack, both with `!= 0`. InvokeGetBacktrace still allocates the pc and sf arrays with 100 entries before the call and passes pc.Length. The casts `(int)romAddress`, `(int)memType` and `(int)runMode` stay as they are, and so do the [Out] attributes. InvokeClearAllBreakpoints and InvokeClearAllWatchpoints don't need changes.

No other code has to change. The signatures, virtual modifiers and return types stay the same, so overrides and callers are unaffected. I should still check for subclasses that override these methods. They probably copy the verbose style, and they are not part of this cleanup.

A test should fix, for each bool wrapper, what it returns when the native result is 0 and what it returns when the result is nonzero. For InvokeReadBacktraceStack, it should cover both the sp0 == -1 path and the other path. The int wrappers should pass their value through unchanged. Since these methods probably call directly into the native layer, that probably needs a test double or a stub native library. If neither exists, the fallback is a careful side-by-side review of each expression against the branching it replaces.